In the topic type management window, choosing Update from the menu can open the edit form on the wrong topic type. The form should always show the row the user has selected. Otherwise an administrator can overwrite a different record without noticing.

The field `ttm` in Frm_TopicTypeManage is reassigned every time a grid cell is formatted. That makes it hold whichever row was painted last, which is not necessarily the selected row. `tsmi_Update_Click` passes `ttm` straight into `Frm_TopicTypeEdit("U", ...)`, so after scrolling or repainting, the update form can load and save a different topic type. The cleanest fix is to read `dgv_tpList.CurrentRow.DataBoundItem` in the update handler, and only when it is a TopicTypeModel, before opening the form. I'm not reworking the cell-format handler, because other code may still rely on that field.

The add handler can keep passing `ttm` as it is, since the edit form ignores it for "A". I'll update the field's comment to say this. If there is no current row, `ttm` keeps its old value. The word operation and read material windows have the same pattern, so I'll fix their update handlers the same way. A test should select a row, trigger Update, and check that the edit form shows that row's values.